The CorelDRAW side of the layout tool is hard to read and risky to maintain. Units, export types and export ranges are passed as bare numbers such as 1, 2 and 4. Variables carry misleading names: the saved document unit is called "idx", a pixels-per-inch factor is called "aspect", and a notes list is called "fontsUsed". The 150-per-inch reporting scale is hard-coded. I want these places to say what they mean, with the same behaviour as today, so that later changes to unit handling or export sizing don't go wrong by accident.

In the template-reading routine, I save the document unit into a variable named `idx`. I then set `doc.Unit = 1`, and a comment has to explain that 1 means inches. The export scale is `Math.Min(1024.0 / Math.Max(w, h), 300.0)`, which is pixels per inch, yet it is named `aspect`. The reported width and height multiply by a literal 150.0. Sibling files repeat the pattern. ExportShape, PlaceLogo, Place, the replace routine and the preview exporter all write `doc.Unit = 1`. The preview passes `ImageType = 4` and export range 2. Place names its notes list `fontsUsed` even though it also gathers AI-vector failures.

I'll replace the magic numbers with named constants: `cdrInch`, `cdrRGB` and `cdrSelection`, next to the existing `cdrPNG`. The 150 becomes `Piece.PxPerIn`, so the reported size follows the same per-inch figure used elsewhere rather than a loose literal. That last part needs a check: `Piece.PxPerIn` must really equal 150, or the recorded w/h change. I'm renaming, not restructuring. The try/finally that restores the unit and closes the command group stays exactly as it is. In other places I'll drop dead aliases like `app` and `a`/`b`/`db` that only restate `appObj` or `Doc(appObj)`. I'll also fix comments that are stale or in another language.

The constants' values have to match what the literals were: inch = 1, RGB = 4, selection = 2. Otherwise the edit changes behaviour without any sign. For tests, I want a 2 × 4 in template shape to still export a 512 × 1024 mask and report 300 × 600. I also want the document unit restored after an exception.